The patch-chunk reading code in BFU.Core is cluttered with casts the compiler does not need: uint results cast to uint, and uint values cast to long. I want these gone so the reading logic is easier to follow and code-analysis warnings stop, with behaviour unchanged.

In FromStreamHelper, numChunks gets (uint)mFile.GetUInt32(), and the 4-byte branches for ei.Len and ei.OldStartPos cast GetUInt32() to long. GetUInt32 already returns a uint, so the first cast does nothing. Every uint fits in a long, so C# widens it implicitly and those casts do nothing either. I'm dropping all three. The (long) casts on GetUInt64 have to stay, because ulong has no implicit conversion to long, and the 1- and 2-byte branches already assign without a cast. Whatever GetUInt64 does with values above long.MaxValue is a separate question from this cleanup.

The same cleanup runs through nearby code. An unused local `len` goes in BuildNewItems. Casts go from the Set(-1) and Set(str.Length) calls in the string writers, but I'll check that Set has no overload that would now resolve to something other than Int32. A redundant double cast goes in the CLI output. A round-trip test should read back chunks written with 4-byte length and position fields and check the values match exactly, including values near uint.MaxValue.